Building cursors from images in CursorHelper is fragile. Each call creates native icon and bitmap handles that are never all released. It calls DestroyIcon on memory that is not an icon and leaks the unmanaged block that holds the structure. The resulting Cursor does not own its handle, and the same colour bitmap doubles as the mask, so transparent areas are not reliably transparent. I want the three public functions to keep their signatures and hotspot behaviour while producing cursors that clean up with the Cursor object, keep the image's alpha, and need no hand-written native calls.

Today all three functions in CursorHelper build an ICONINFO structure by hand. CreateCursor, the image-on-standard-cursor overload and the bitmap-with-hotspot overload each fill xHotspot, yHotspot and fIcon = False. Each sets both hbmMask and hbmColor to separate GetHbitmap results of the same bitmap. The structure is copied into memory from Marshal.AllocHGlobal and CreateIconIndirect is called. DestroyIcon is then called on the HGLOBAL pointer, which is not an icon handle, and that memory is never freed with FreeHGlobal. The two GDI bitmaps are deleted, which is correct. The icon handle is passed to New Cursor(IntPtr), which as far as I know does not take ownership of it, so it is probably never destroyed.

The mask is also wrong in kind. A cursor's AND mask should be a monochrome bitmap, but here it is a full-colour copy of the image. How that converts decides which pixels end up transparent. The same code appears three times, so any fix would need to be made in each place.

Patching the native path would mean correcting the DestroyIcon call, freeing the HGLOBAL, building a real monochrome mask and finding a way to hand the handle's lifetime to the Cursor. That is a lot of interop to keep right. Instead, I'll write a one-image cursor file into a MemoryStream and pass it to New Cursor(Stream), so Cursor owns whatever it creates. The layout is small. There is a six-byte header with reserved 0, type 2 for cursor and count 1. Next comes a sixteen-byte directory entry with width and height bytes, colour count and reserved bytes of 0, hotspot X and Y as shorts, the image byte size and the data offset of 22. Then a 40-byte BITMAPINFOHEADER with the height doubled, one plane, 32 bits a pixel and no compression. After that come the pixels written bottom-up, one ToArgb integer each, which little-endian gives BGRA with the alpha kept. Last is an all-zero AND mask of one bit a pixel with each row padded to 4 bytes, so the alpha channel alone decides transparency. The image size is 40 plus width times height times 4 plus the mask row size times height.

With CreateCursor doing this, the other two functions just draw into their bitmap, dispose their Graphics and call CreateCursor. They keep their current hotspots: Cursor.HotSpot for the overlay version and cWidth + HotSpotX - 1, cHeigth + HotSpotY - 1 for the shifted one. The IconInfo structure, the three DllImports and the InteropServices import are then no longer used and can go.

There are edge cases. The width and height bytes are written with And 255, so a 256-pixel side becomes 0, which the format reads as 256, but anything larger is truncated in the directory entry. The hotspot goes through CShort, so values beyond that range would fail. GetPixel is slow, but cursor bitmaps are small. The MemoryStream is not disposed, which is harmless for a managed buffer. I still need to check that the callers never pass oversized bitmaps and that Cursor(Stream) accepts 32-bit cursors without scaling them in an unexpected way.

A test should build a cursor from a known bitmap with a known hotspot and check that Cursor.HotSpot and Size match. It should check that the overlay function keeps the base cursor's hotspot and the shifted one gives the offset hotspot. Disposing many created cursors in a loop should succeed, which guards against the handle misuse coming back.